Progress is lost whenever the game is closed. Every start is a fresh game: points and components go back to 1000, module upgrades, levels and running actions are gone, and the sound levels reset. Quitting should keep the modules, the resources and the sound levels, and the next start should resume from them. An action that was running at quit should carry on from where it stopped. With no saved data the game should start fresh as before. The power plants should also show the description given in the rules file rather than their built-in text.

Right now the GameManager builds every module inline with calls like AddModule(new PowerPlantScript(no).mod). Only the resulting ModuleScript goes into the modules dictionary, keyed by id. The wrapper script object is thrown away at once. After that, point and component are set to 1000. Nothing is ever written on exit and nothing is read at start, so every launch is a new game. That is the whole cause: there is no persistence path at all, for the manager's own resources or for module state.

Module state lives in the per-type scripts: AnnScript, PowerPlantScript, BatteryScript, CryoChamberScript and the rest. The dictionary only holds their mod. Each script therefore needs its own SaveUserData, and the manager has to reach it at quit. I could store the scripts themselves, but they probably share no common base type or interface, and adding one means touching every class. Changing the dictionary's value type would ripple into every lookup by id. So I'll keep the dictionary as it is and have AddModule also take a System.Action. Those saver delegates go into a parallel list. Each construction site keeps the script in a local so it can pass both script.mod and script.SaveUserData. It is more verbose, but each module stays self-contained. Loading presumably happens inside each script's constructor, which needs a look to confirm, so the manager only has to drive the saving.

For the manager's own resources I'll add a LoadUserData step at the end of setup. It reads POINT as a float and COMPONENT as an int from PlayerPrefs when present. Otherwise it falls back to 1000 and writes that default straight away. The missing-key case is the fresh-game case, and the behavior without a saved file must match today's start exactly. Saving goes in OnApplicationQuit. It runs every module saver, writes POINT and COMPONENT, asks SoundManager.instance to save its sound settings, and calls PlayerPrefs.Save so everything is flushed together. I still need to check that SoundManager.instance is alive at quit and that SaveSoundSettings exists with that name. Memory use is not saved separately here. It is probably derived from module state such as running actions, and a test should confirm that it comes back right.

The power plant description is a separate need. rules.xml carries a POWERPLANT_DESC, and SettingManager already parses the file. After the modules are built, I'll create a SettingManager and overwrite desc on POWERPLANT1 and POWERPLANT2. This keeps the constructor text as the default and lets the rules file win. SettingManager builds the path with a backslash, which fails off Windows, so it has to switch to a forward slash.

Edge cases matter most around actions in progress. A module saved mid-upgrade has to restore both its progress and the memory it holds, and then finish normally, logging completion and releasing the memory. That logic lives in the module scripts, not here. Deleting the prefs file must give a fresh game with 1000/1000 and the default memory.

Tests should pin down several things. Quitting and restarting keeps the point, component and memory texts, the music volume, a maintained plant's animation state and an upgraded plant's next-level cost. An upgrade started before quit resumes with the same percentage and finishes later. With the file removed, the game is fresh again. Both plants show the rules-file description, and it differs from the built-in one. The test base needs its own PlayerPrefs path in a temp file and a restart helper, so tests never touch the player's saved keys.